The "Produk" tile on the dashboard does not yet take the user anywhere, so the shop's products cannot be reached from the dashboard. Tapping the tile should open the product list, and going back should return to the dashboard.

The dashboard view model exposes one lazily created command per tile. One switches DashboardTabbed.GlobalTabbedPage.CurrentPage to its second child. Another, _comingSoon, serves the "Pulsa & PPOB" tile. The product screens are new: ProductListPageViewModel loads the products into Menu, and its entries lead to detail and cart. Nothing on the dashboard opens them yet. I'm adding a ProductClicked command in the same cached style. It pushes a new Views.Product.ProductListPage onto Application.Current.MainPage.Navigation. I'm following the neighbouring commands, which reach the UI directly rather than through a Prism navigation service. A push also keeps the back button returning to the dashboard.

This only works if MainPage is a NavigationPage, so that needs a look. I also have to check that the page still auto-wires its view model when it is created with new. ProductListPageViewModel navigates to "ProductCartPage" with the INavigationService it is given, so that service must be able to navigate from a page that was pushed directly. The tile's XAML also has to bind to ProductClicked. A test should pin down that tapping the tile shows the "Produk" list and that back returns to the dashboard.